Every asset tab page (forms, notes, properties, measurements, attachments) copies the same deferred-refresh logic when its asset changes: mark it stale, reload now if visible, otherwise on next show. The copies should go into one shared place so tabs behave consistently and can't drift apart.

Today each tab page keeps its own _isRefreshNeeded field. Its Asset setter sets that field and calls RefreshIfNecessary when _assetTabChecker.IsCurrentTab(this) says the tab is showing. Each tab overrides RefreshIfNecessary with the same guard: return if no refresh is needed, clear the flag, then start its loader. In the forms tab that loader is ShowFormTypes or ShowForms for _selectedFormType, fired with Forget. The only difference between tabs is what gets loaded, and the properties and measurements tabs set the flag to value != null so a null asset loads nothing.

I'll move the flag and the guard into the base page's RefreshIfNecessary and add a protected virtual Load hook plus a RequestRefresh helper. The helper takes the tab checker and an optional isNeeded that defaults to true, which covers the null-asset cases. The forms tab's Load keeps its existing loader call unchanged. The other four tabs get the same edit. A test should pin that a hidden tab loads once, when it is next shown, and not again after that.